In the unlock-new-role tip, the local that holds how much currency the player is missing is called `needCount2`. That name reads like a second copy of `needCount` and hides that it is a shortfall against the current balance. The value goes into the not-enough message and the pig-gift check. It should be renamed so readers don't mistake it for the full price. Behaviour must not change.

Right now the tip computes `needCount - CurrencyInfoMap[currencyType].CurrencyValue`, which is the price minus what the player holds, and stores it in `needCount2`. The value is used twice. It goes to `suitCharacterPanel.GetCurrencyNotEnoughtStr` to build the ';'-split labels, and to `GameRunningInfo.Instance.ShouldPigGift` to decide whether the pig-ad offer appears and the buttons move down. The comment above it already calls it a shortfall. The name `needCount2` contradicts that comment and invites someone to pass it where the full price belongs, or the reverse. I'm renaming it to `shortfall`. The alternative is keeping the name and adding comments at each use, but the variable is local and a rename states the meaning directly. This is the same cleanup I'm doing elsewhere, for example naming the upgrade effect object `effect` in the shop item.

It's a pure local rename: same expression, same two call sites. `needCount` and the "x" + needCount display stay as they are. The existing edge cases stay untouched. The shortfall can be zero or negative when the balance covers the cost, though it's only consumed inside the not-enough branch. The dictionary lookup still assumes `currencyType` is present. There's nothing new to test. A smoke check should confirm the message text and the pig-ad toggle are identical for a given price and balance.